In the documents form, typing in the document code, the document type or the document series does not mark the document as modified. As a result, an edit to those fields can go unnoticed as unsaved. Any change to these three fields should flag the document as modified, the same way other fields do.

The handlers CodiceDocumento_TextChanged, TipoDocumento_TextChanged and SerieDocumento_TextChanged each set Modificato = True, but none has a Handles clause. Unless something wires them up with AddHandler, and that still needs a check in the designer and the other partial files of F_Documenti, they never run. Editing these fields then leaves Modificato false. F_Documenti is being split into several partial files, and RigaOFT_TextChanged is being fixed the same way in one of them. That points to the wiring having been lost rather than removed on purpose.

I'll add Handles CodiceDocumento.TextChanged, Handles TipoDocumento.TextChanged and Handles SerieDocumento.TextChanged. I choose this over AddHandler in Load because it matches the rest of the form, such as TrasformaDocumento_Click. One catch is that if an AddHandler for the same event exists anywhere, the handler would fire twice. Setting a flag twice does no harm, but I'll search for one. The more important edge case is the code filling these fields while it loads or clears a document. That would now set Modificato, so the load path needs to reset it afterwards. A test should confirm that typing sets the flag and that loading a saved document leaves it false.